Queue timer rows keep stale state from whatever they showed before. When a row is told to show no timer, the quest timer it was showing stays set on the game instead of being cleared. A row that once showed a rally march or gathering keeps its speed-up button disabled after it moves on to a timer that can be sped up. March and gathering rows can also keep free speed-up or help-request options left over from an earlier timer. Alliance and VIP quest timers are not picked up again from the game the way daily quest timers are. Each row should show only what its current timer allows.

Today `DisplayTimer(null)` sets `m_QueueTimer` to null before it calls `SetMissionsTimerToNull`. That helper probably decides which quest timer on `Game.Instance` to clear by looking at `m_QueueTimer`, so by the time it runs there is nothing left to match and the game's quest timer stays set. I need to check its body to be sure. The fix is to swap the two statements: clear the mission timer first, then null the field.

The flags are a second source of leaks. The comment in `DisplayTimer` admits they are never reset between calls. Each type branch sets only some of them. The `MarchTimer` branch sets `m_HasDetailsButton` but not `m_HasFreeSpeedUp` or `m_HasHelpRequest`. The `GatheringTimer` branch sets neither of those two. So a row that earlier showed a building upgrade with help enabled could offer help on a march. I could reset every flag at the top of the method. I prefer to have each branch set the flags it reads, which matches how the other branches already work, and I will rewrite the comment to say that.

`speedUpButton.isEnabled` has the same kind of leak. The `Rally` case and the gathering branch set it to false, and nothing sets it back to true. The simplest fix is to enable the button in the existing `speedUpButton != null` block near the top, before any branch can disable it. Rally and gathering then still end up disabled, and every other type starts enabled. The comment saying nothing re-enables the button has to change too. The gathering branch still uses `speedUpButton` without a null check, and the march branch can still throw if `Find` returns null. Neither is part of this task.

Further down, the code re-fetches the live timer from `Game.Instance` for each known type, probably in the update path. Daily quests are handled there, but `AllianceQuestTimer` and `VipQuestTimer` are not. So a row showing one of those keeps a reference that the game may already have replaced. I will add the two missing cases next to the daily quest one, following the same pattern.

A test should pin down the clearing behaviour. It sets a `DailyQuestTimer` on the game, shows it through the queue UI, calls `DisplayTimer(null)` on the single row, and asserts that `Game.Instance.DailyQuestTimer` is null. With the old ordering that assertion fails, so it guards the reorder directly. Tests for the re-enabled speed-up button after a rally, and for the help flags after a march, would be worth adding if the harness can drive those timers.